The bike selection screen keeps a private flag that records whether the player chose the knockout game mode, but its name is misspelled as "knockut". The misspelling makes the field hard to search for. It stands out next to the correctly spelled knockout names around it, such as knockoutRect and knockoutX. I'd like the flag renamed to the correct spelling everywhere it is used in this class, with no change in behaviour. Picking a bike after choosing knockout should still load the same scene and set the same preferences.

In bikeSelection, a private bool field records that the knockout button was pressed. It is declared next to timemodeBtnClicked and is spelled knockutBtnClicked. The input handling sets it to true when GameMode is on and knockoutRect contains the touch position. It also sets playBtnClicked and resizes knockoutRect there. Many bike-choice branches read it afterwards. Each branch first stores bikerMesh, and in several also bikeMesh, into PlayerPrefs. It then checks the flag to choose between loading "sceneNewEnv" or "heavyBikeEnvoirment" with KnockOutLevel set to 1, or taking the other path. So the flag decides which scene loads after a bike is chosen.

The problem is only the name. The missing "o" makes the field fail a search for "knockout". Its neighbours all use the full spelling: knockoutRect, knockoutX, and the "KnockOutLevel" key. Anyone reading the selection branches has to stop and check whether knockut is a separate concept. It isn't; it is the same mode.

My plan is a plain rename to knockoutBtnClicked: the declaration, the single assignment in the knockout-button handler, and every conditional that reads it. That covers the branches that load "sceneNewEnv" and those that load "heavyBikeEnvoirment". I'm not introducing a mode enum or merging timemodeBtnClicked and this flag into one state value. That would be a cleaner model, since the code seems to treat the modes as exclusive. But it would change control flow in a lot of near-duplicate branches and mix a behaviour change into what should be a pure cleanup. The "heavyBikeEnvoirment" scene name is also misspelled, but it is a string that must match a scene in the build settings. Renaming it here would break loading, so I leave it alone.

The field is private and bool, so the compiler will catch any use I miss: an old name left behind is simply an undeclared identifier. That is the main check. One thing still needs a look. Unity only serializes public or [SerializeField] fields, so this private field holds no serialized data in scenes or prefabs, and renaming it loses nothing in the inspector. Nothing outside the class can refer to it. Reflection or SendMessage-style string lookups of the field name would be unusual, but a quick project-wide search for "knockut" is worth doing to be sure.

Behaviour must stay identical. The flag still starts false, still becomes true only in the knockout-button branch, and every read keeps its condition and body. PlayerPrefs writes, the KnockOutLevel value of 1, and the scene names loaded are all unchanged. I'm also keeping the existing odd ordering. Application.LoadLevel comes before some PlayerPrefs calls, which a comment in one branch says is fine because the load happens at end of frame. Moving that is out of scope.

For testing, there is little logic to check beyond compiling. A play-mode smoke test is enough. Select the knockout mode, pick a light bike and confirm "sceneNewEnv" loads with KnockOutLevel set to 1. Do the same with one of the heavy bikes (bike3, bike4, bike9 or bike10) and confirm "heavyBikeEnvoirment" loads. Then repeat without choosing knockout and confirm the non-knockout path is still taken. That pins down that the rename didn't swap or drop any branch.